The SQL Server session's object-source lookup has fallen out of step with the shared outcome and object-type vocabulary that the other providers use. Where it can't return a definition, it still labels the object under an older argument name, and it still refers to user-defined types by their old enum name. The provider should use the current vocabulary everywhere it reports an uncertain result. That way it builds against the shared contracts, and the new provider tests can run. Each "couldn't tell" result must still carry the full object name, and every message stays word for word the same.

Today the source lookup in MsSqlSession returns QueryOutcome<string>.Unknown from many places. Some are the type cases that SQL Server can't turn into a statement: Table, Sequence, DatabaseLink, user-defined types and Index. Another is OBJECT_DEFINITION coming back NULL. Another is the synonym lookup finding no row in sys.synonyms. The last is the identifier check that rejects a part before it goes into SQL. Every one of these passes the object under the named argument identifier, always as name.ToString(). The switch also has a case for DbObjectType.UserDefinedType.

The shared contracts now call that Unknown argument objectName, and the enum member is now DbObjectType.Type. So this file has to follow. With a named argument, a renamed parameter is a compile error, not a silent change, which is good. It means every site is already known, and the fix is to rename each one. I think the new name also fits better. What we pass is the printed, possibly multi-part name of the object being asked about, not one identifier token. That matters most in the identifier-check branch. There the offending value is a single part, but the outcome still points at the whole object name. I'm keeping it that way: the caller asked about the object, and the message text already names the bad part on its own.

One option is to switch to positional arguments, so the call sites don't care about the parameter name. I don't want that. Unknown also takes a message string, so positional strings could get swapped without any warning, and the named form reads as documentation at each site. Another option is an old-name overload or an enum alias in the abstractions, to keep this file untouched. That just delays the cleanup and leaves two spellings for the same idea. So I'll rename every site directly, and change the case label to DbObjectType.Type while leaving its branch body alone.

The messages themselves don't change at all, including the Korean explanations and the warnings not to copy the MySQL answer. Neither do the Synonym delegation or the Package/PackageBody NotSupported path. The ternary after OBJECT_DEFINITION keeps its shape: Unknown when the text is null, Ok otherwise. I need to make sure the Type case still sits where the old one was, so a user-defined type doesn't fall through to some default branch and come back as something other than Unknown.

Other code probably needs the same treatment. The Oracle and MySQL sessions, and any metadata code that switches on DbObjectType or builds Unknown outcomes, likely use the same named argument and the old enum member. I'll build the whole solution rather than trust this file alone. Anything that reads the object name back off an outcome, such as diagnostics or UI, should also be checked for the renamed property, if one exists.

For tests, the new provider test files cover connection strings, dialect quoting and limits, and error classification. There is also a CannedSession that answers queries from fixed tables. A useful test would ask the SQL Server session for a Type definition and for a Sequence definition. It should check that each comes back Unknown, that the object name equals the full printed name, and that the message is unchanged. Where a canned answer can stand in for an empty sys.synonyms result, another test should check that the synonym-not-found path is also Unknown and names the object. That probably depends on whether the session can be driven without a live server, which still needs a look.